In the component project-management dialog, the same source project can be added to the project list more than once. A selection result with no component manager is also added as an empty entry. Confirming the dialog with no source project selected goes ahead as if a component were chosen. Each project should appear in the list only once, an empty result should never become an entry, and confirming with no project selected should be stopped with the usual "no component available" message.

Right now the add-project path appends rc.Value as ICyComponentManager to m_sourceProjList with no checks. If rc.Value is not a component manager, the cast yields null and a null entry goes into the list. If the user adds the same project again, it appears twice in m_srcPrjComboBox after the DataSource reset. I'll return early when the cast is null and only add the manager if the list doesn't already contain it. Contains relies on the manager's equality, which is probably reference equality, so that still needs a look. Deduplicating at insertion is simpler than filtering when the combo box is rebound, and it keeps the list clean for everything else that reads it.

The closing check only compares m_srcCompComboBox.SelectedItem against the NoComponentsAvailable placeholder. With no project selected at all, it can slip through. I'll also cancel when m_srcPrjComboBox.SelectedItem is null, reusing CyPrjMgmtMsgMgr.NoComponentAvailable rather than adding a new message. Tests should cover three things: adding the same project twice gives one list entry, a non-manager result adds nothing, and closing with no project selected cancels and shows that message.